Local variable names in the command code are misleading, and that makes the jig and prompt logic harder to follow. In the sampler, `dump` holds the saved ortho state and `dump1` holds the previous bound point. They should say what they hold, and behaviour must stay exactly the same.

In the sampler step, the code reads `db.Orthomode` into a bool called `dump`. If ortho is on, it turns it off for the point prompt, then restores it afterwards. It then copies `_ptBound` into `dump1` before recomputing `_ptBound` on the leader's plane. If the new bound equals the old one, it returns `SamplerStatus.NoChange`. The names give no hint of either role, and the "Restore AutoCAD Dump" comment adds to the confusion. I am renaming them to `orthoWasOn` and `previousBound`. Both are purely local, so only their uses in this method change. No logic moves, so the only ortho restore stays guarded by the same condition.

The same cleanup is going through the other command files. That covers names such as `WCSplane`/`wcsPlane`, which are really UCS planes, plus prompt results named `...Pt` that hold integers or doubles. This is a rename only, so no new test is needed. The existing drag behaviour should still work: ortho comes back after the prompt, and an unchanged bound still reports NoChange.